After the terrain's obstacles are removed during a game, the tile in lane 0 at column 2 can still count as occupied, so units cannot use it. Removal should empty that tile, while the tile in lane 1 at column 2 should still report itself as not empty.

The existing game test ends by checking enemy placement and the coin counter. It never checks what `Common.pixelTerrain.RemoveObstacles()` leaves behind. I still need to read `RemoveObstacles` and `Tile.IsTileEmpty` to find why lane 0, column 2 keeps its occupant. My guess is that the removal pass skips or mis-indexes some even-lane positions. Another possibility is that the tile keeps a stale reference after the obstacle object goes. Whatever the cause, I want the fix to leave other occupants alone rather than blindly clear every tile. That is why the test also asserts that tile (1, 2) stays non-empty.

The test takes the tile through `PixelTerrain.GetTile(0, 2)`. It calls `IsTileEmpty()` once before removal and discards the result. This probably makes sure an earlier query, and any state it might cache, does not hide the later change. After removal it asserts that the even-lane tile is empty and the lane-1 tile is not. Together these pin down both the fix and its limits.